In the photo package layout with two large prints and two smaller ones, the prints are always placed in the portrait arrangement, even when the sheet is landscape. On a landscape sheet the two large prints still run side by side across the top and the smaller pair sits below them, so the layout does not suit the page. In landscape, the large prints should stack down the left side and the smaller prints should form a column to their right.

Right now both loops build each rectangle with one fixed formula. The first loop steps the large tmp4in by tmp6in prints along x at (k+1)*packageOffset + k*tmp4in, all at y = packageOffset. The second loop steps the tmp3_5in by tmp5in prints along x the same way, with their row starting at tmp6in + 2*packageOffset. Nothing in either loop looks at orientation, even though a bLanscape flag (the spelling is odd, but that is its name) is available in this method. For landscape I want to swap which axis each loop advances along. The large prints keep x = packageOffset and step y by (k+1)*packageOffset + k*tmp6in. The small prints start at x = tmp4in + 2*packageOffset and step y by k*tmp5in + (k+1)*packageOffset. The rectangle sizes stay as they are.

I am not rotating the rectangles themselves, because RenderObjects probably relies on their size to fit the image. Branching on bLanscape inside each loop keeps the portrait path exactly as it is now and avoids touching the shared i++ index order. The comments need updating to describe both positions. Something still needs a look: the landscape canvas height has to hold two stacked 6-inch prints plus three gaps, and the width has to hold tmp4in + tmp3_5in plus three gaps. A test should check that the four rectangles in each orientation do not overlap and stay inside the bitmap. It should also check that the portrait coordinates are unchanged, for example the second large print at 1240 at 300 DPI with offset 20.